The automatic gain control stores its blend factor in a field called `_attack`. That name suggests a fast-rise time constant, as in a classic compressor with separate attack and release. Here it is really one symmetric smoothing factor, used for both the peak tracker and the gain, and the constructor already calls it `smoothing`. The misleading name makes the class harder to reason about and invites wrong assumptions when tuning it. The field should be named for what it does. Behaviour must stay exactly the same.

Today the constructor takes `smoothing` and stores it in `_attack`. `Process` then uses that one value in two places. It sets the exponential moving average of the peak, `_emaPeak`, except on the first buffer, where `_emaPeak` is still at or below zero and is seeded directly. It also moves `_gain` toward `targetGain`. The doc comment already says the same factor smooths both and should lie in (0, 1]. So the only problem is the name. "Attack" implies an asymmetric rise/fall design, which this class does not have, and a reader might expect a separate release factor somewhere.

I'm renaming the field to `_smoothing` so it matches the constructor parameter and the doc comment. I'm not splitting it into real attack and release factors. That would change the audio behaviour and the public constructor, which is beyond a clarity fix. The inline comment on the field still fits as written.

Every use changes with the rename: the constructor assignment, the peak EMA update, and the gain update. Nothing else moves. The `NoiseFloor` threshold, the `MinGain` fallback, and the early return when gain is within tolerance of unity all stay as they are. The field is private, so no callers need a look. There is no behaviour to pin down, but any existing tests on `Process` output should pass unchanged. That includes the first-buffer seeding, relaxing toward unity below the noise floor, and a smoothing of 0 leaving the gain where it is and the peak where it is once seeded.